Number and string literals in the JSON AST can produce text that is not valid JSON. A double such as 1.5 is formatted with the current culture, so on a machine using a comma as the decimal separator it comes out as "1,5". Other signed numbers and decimal also follow the current culture. Strings are wrapped in quotes without any escaping, so a quote, backslash, newline or other control character breaks the output. The emitted JSON should be the same on every machine and always parse, with string content escaped as JSON requires. A null string should still throw.

The implicit conversions on `LiteralValue` build the literal text directly. The `int`, `long`, `decimal` and `double` operators call plain `ToString()`, which uses the current culture. The doc comment on the `double` operator already notes that 1.5 can become "1,5", and `decimal` has the same issue with its decimal separator. The signed integer types depend on the culture's negative sign. The `string` operator appends the raw value between two quote characters, and its comment says the result is invalid JSON when the value contains a quote. Both problems come from the text being produced without regard to JSON's fixed grammar.

For the numbers, I pass `CultureInfo.InvariantCulture` to each of those `ToString` calls, which needs a `System.Globalization` using. I prefer that to changing the thread culture around serialization, because the conversions are small static operators and should be correct wherever they are called from. For the strings, I write a small private helper that walks the characters and appends them to the existing `StringBuilder`. The quote becomes \" and the backslash becomes \\. Newline, carriage return, tab, backspace and form feed get their short escapes. Any other character below space becomes \u followed by four lowercase hex digits, formatted invariantly. Everything else passes through unchanged, including non-ASCII characters, since JSON allows them. A general-purpose encoder from a serialization library would probably also escape HTML-sensitive or non-ASCII characters. That would change output that is valid today, so a minimal hand-written escape keeps existing results stable.

The `string` operator still reads `value.Length` before anything else, so a null value still throws, as the updated comment says. The capacity hint of length plus two becomes only a starting size, because escaping can make the text longer, and that is harmless. Both doc comments need rewriting: the `double` one should say it is invariant, and the `string` one should say it escapes. I should check callers that may have pre-escaped strings before passing them in, because those would now be escaped twice.

Tests should set a comma-decimal culture such as de-DE and check that 1.5 as a double and as a decimal yield "1.5". A negative int and long should yield a plain leading minus. For strings, tests should check a quote, a backslash, \n, \r, \t, \b, \f and a character like U+0001, which becomes \u0001. Plain and non-ASCII text should stay unchanged apart from the surrounding quotes, and a null string should still throw.